Several tests capture console output by hand, each redirecting and restoring Console.Out itself. The form test never restores it if the click throws, so later tests lose their console output. Capturing should be one shared, reliable step that always restores the console.

Today the form test builds a StringWriter, swaps it in with Console.SetOut, clicks button1, and swaps the original writer back. There is no try/finally, so an exception from Click leaves Console.Out pointing at the StringWriter for the rest of the run. The SMS test does the same dance but wraps it in try/finally. Both copies do one job, and only the SMS test's copy has the finally. I'll add a static Output(Action) to the Ui helper class. It redirects, runs the action, restores Console.Out in a finally block, and returns the captured text. Both tests then call it and assert on a plain string.

The SMS test's Assert.Equal moves into the lambda. A failed assertion still restores the console before the exception leaves. The SMS test file then no longer uses System.IO, so that using goes. The Ui class already has a static extension named Cast on FormCollection. I'll drop it and add System.Linq, so Tick calls Cast<Form>() instead. What the tests must still pin down is unchanged: the phone numbers appear in the captured text and the dialog messages come in the same order.